When a medication is picked from a drug search result and added to a patient's chart, the saved record keeps only the GCN. The NDC, medid, HICL sequence number and brand name are lost, so the listed medication no longer carries the drug's identity. A medication added this way should keep those four values alongside its GCN, dose, units and DEA class, so the chart entry matches the drug that was chosen.

GetMedicationByNdcId now selects only gcn_seqno, med_strength, med_strength_uom and the DEA code, which defaults to '0' when null, from fdb_medication for the given ndc_id. It returns a MedicationMaster holding only those values. The NDC it was looked up by, the medid, the HICL seqno and the brand name are never read. Anything built from this object cannot fill those fields, even though the patient medication has places for them.

I want to widen the same query rather than add a second lookup, because the row is already being fetched by ndc_id. I'll add ndc_id, medid and hicl_seqno, plus brand_name wrapped in ISNULL with an empty string, so a missing brand does not give a null string. Those go into new NdcId, MedId, HiclSeqno and BrandName members on the contract, each with Column and DataMember attributes. The factory that builds a PatientMedication from a MedicationMaster then copies them into NDC_ID, MedIdFromPatientMedication, HICLSeqNo and BrandName. The existing dose parsing stays as it is. medid and hicl_seqno are converted with ConvertTo<int>, and I should probably check what that gives for a null column.

A test should open a chart, search for a drug such as Warfarin, take the medication from the search result, add it, and check that the listed entry carries the NDC, medid, HICL and brand name from the drug data. That needs a seeded fdb_medication row holding those values for the test patient.